The monitor control library refers to the same display-clearing and repaint steps, and to the legend control, by several different names in different places, and those names do not agree with each other. Loading files onto the monitor should clear the old trace, then repaint the chart, scales, cursor and legend.

This method, which replaces the files on the monitor and sets the current sample set, calls ClearDisplayBuffer, invalidates _view.LegendPanel and calls UpdateDisplay before it starts scrolling. Across the other parts of the controller the same steps appear as ResetDisplayBuffer, RefreshDisplay or RefreshGraph, and the legend as LegendPanel, picLegend or LegendControl. Those names probably don't all resolve. The legend in use is _view.ListViewLegend, so every legend invalidate should target it. Rather than keep a helper for each spelling, I want one repaint routine and one clear routine. The repaint invalidates ChartCtrl, HorzScale, VertScaleLeft, VertScaleRight and CursorCtrl, and returns early when _view is null.

The clear routine sets every cell of DisplayBuffer to MonitorControlModel.NO_DATA under DatabufferLock. It skips the fill when the buffer is null, resets DisplayBufferFillIndex and DisplayBufferDataCounter to zero, and then repaints. That means this method repaints twice, which costs nothing. The other stale references (TimeAxis, pnlScale, UpdateTimer, TimeRangeTextBox and the prompt helper) need the same cleanup in their files, and I still need to check the files I haven't touched. A test should pin that clearing leaves the display buffer all NO_DATA with both counters at zero, and that the project builds.